Scripts cannot be run at all. Asking for a .mirorel, .rsd, .rst or .rsc file, whether by handing its path to the engine or by calling it by name from a feed or another script, fails with "this engine runs operations only". Hosts and scripts need to run these files: the script should get its input item, parameters and scopes, push items back to the caller, and be found relative to the root. A host running text that has no file also needs a way to say which folder relative script names resolve against. A missing script should get a clear not-found error.

Right now `Resolve` special-cases "profile", then refuses anything that looks like a feed or script: a "://" or "file:" name, the four script extensions, or any name that maps to an existing file under the root. All of them throw `MIRORELException` with "mirorel:call" and the "runs operations only" message. Only after that does it ask the catalog through `PW(name, 1)`. So the script refusal is deliberate. It is a placeholder until the loader can run a body, and the loader is now getting a body, a `Run(EngineState)` and a real directory from `Parse`.

In `Resolve` I'll split the script case out from the other feeds. If `ScriptOperation.IsScript(name)` is true and `MapPath(name)` does not exist, I throw "The script '…' was not found." Otherwise I return a `ScriptOperation` over the mapped path. URLs, "file:" names and other existing files are still refused, with a message that now says operations and scripts. The check for a missing script has to come first. Without it, a missing script path would still be returned as a `ScriptOperation` over a file that is not there. The existing-file test would not catch that case, because the file is not there.

The feed-calling method currently parses the query string into `inputs` and then builds an `OperationDescriptor` and a child `ContextAccess` around the resolved op. A script run directly by a host has no feed string to parse, but it needs exactly that second half. So I'll pull the second half into an internal `Run(op, name, inputs, callback, output, meta)`. The feed path then builds its inputs and calls `Run(Resolve(name), …)`. Resolving now happens after the inputs are built. That only changes when a bad name is reported, not whether it is.

`EngineState` needs to carry what a host sets before running a script: an `Input` item, a `Sink` callback for pushed items, and an `Out` stream for text. Its `Run(ScriptLoader)` builds a top-level `ContextAccess` with no descriptor and no callback of its own, falling back to a fresh item when no input is set. It then runs a `ScriptOperation` wrapping the loader through the new overload, under the script's name. The inputs and the sink therefore flow the same way as for any called operation. Hosts also seem to need a `W` that makes a child state sharing the parent's `apc`, `apr` and catalog but with its own options and output stream. They need an `l(file, …)` that parses and runs a file, a `ScriptSettings` object with `Embedded` and `BaseDirectory` exposed through `GetScriptSettings`, and `ExecutionOptions` constructors, one of which takes an options object. What `apc.Y` and `apc.R` hold is unclear from their names. I only copy them across as they are, and I should check that the `EngineState(…)` constructor accepts them in that order.

Some edge cases. A script name carrying a query string reaches `Resolve` already stripped, since the query part is cut off at '?' before resolving. "@info" on a schema script should answer with its header, and that is presumably handled inside `ScriptOperation`. A script called from a feed without its inputs should still run and use its defaults.

Tests should cover these behaviours. A script that calls `mirorelListFormatters` with a mask built from an input should push one item per match, with the values it set. The same script run as a feed without the input should fall back to its default and push nothing. A branch on `@x-http-method` should read input, parameter and scope values, with unknown names giving empty text. An "@info" request on an .rsd should return its header. A missing script should produce the not-found error.